When an allowance such as HRA is defined by an expression, payroll should evaluate that expression. Today it does not work when the expression's tokens are saved the way the Allowance screen saves them, tagged with their owning salary code. Tokens should expand only when they actually refer to another salary code.

In the payroll calculation, each mapper's SalaryCode is looked up in rmbsD to decide whether to expand it through that code's partitions. The Allowance screen stores the owning code, here HRA, on every token of the expression. So a plain token like "0.1" or "+" looks like a reference to HRA itself. It then gets expanded through HRA's partitions, which carry an expression again, so the recursion probably never reaches partitions without one. The test avoided this by saving an empty salary code on each token, which hid the problem.

I would rather not guess intent from SalaryCode, for example by skipping tokens equal to the owning code. Instead, MSalaryCode on the mapper model names the code a token stands for, and both the lookup and the partition filter use it. I still need to check how AddOrUpdateSalaryPartitionMapper's arguments map onto SalaryCode and MSalaryCode, and whether existing stored mappers need the new field filled in. Tokens with a null MSalaryCode should fall through to their ArthematicValue text. The test, with tokens saved under HRA, should pin that E400's HRA comes out as GrossSalary*0.1+500.